The purchases list and the other auto-refreshing lists can miss changes by other users. A row saved while the list is loading, or just before the user types a search, never triggers a reload. Any change made after a load starts should show up on the next poll.

Today aktualnyCzas is stamped at the end of the search routine, right before timer1.Start(). That routine is probably Szukaj, since the timer comment says NoweDane resets the time through Szukaj. timer1 reloads only when the newest aktualizacja in dok is later than aktualnyCzas. So the baseline lands after the query has already run. A document saved during the load, or between the last poll and a search the user types, gets a timestamp older than the baseline and is silently ignored. A search only filters rows already loaded, so treating it as a fresh read is wrong.

I'll move the stamp to the very start of NoweDane, before the data query, and drop it from the search path. Searching then no longer moves the baseline. The cost is that an edit landing during a load causes one extra reload, which is harmless. The same pattern appears in the other list forms, so each one needs the same move, and the timer comment needs rewording. A test should save a row while NoweDane runs, and again just before typing a search, and check that the next tick reloads exactly once.